A spline follower with a short easing window snaps back to its current segment's speed once the easing finishes, before it reaches the segment's end. It should hold the next segment's speed until the segment ends. Otherwise it visibly surges or stalls just before every transition.

When the easing has run its course but the follower is still inside the segment, CurvyFollowSplineController sets _followSpline.Speed back to _desireSpeed. The comment there even describes this as deliberate. The result is that the speed ramps toward the next value during the easing, then jumps back to the old speed for the rest of the segment. It only jumps to the next speed again once the segment actually changes. So a short easing produces a sawtooth instead of a smooth handoff. The fix is to assign _nextDesireSpeed in that branch, and to update the comment so it says the next speed is held for the rest of the segment. I am not rewriting the easing window itself, because that branch is the only place that misbehaves.

The test goes in the props tests, after the existing flycamera checks. It builds a follower with a quick easing, plays it until CurrentSegmentF passes 0.9, and runs a few more frames. Then it checks that CurrentSegment is still cp0 and that Speed is 1, the next speed, not the segment's own speed of 0. That pins the behaviour inside the tail of the segment, before the transition.